The menu's full-width pieces (the background and the top bars of the main, store, mode and level-select pages) are sized with a fixed 1280×800 reference size. If the build's texture page uses different dimensions, these pieces no longer span the screen and can leave gaps or overhang at the edges. I want the background to match the page's width and height, and each top bar to match the page's width, set in one place rather than typed into each page. The bars keep their 114-pixel height, and the other widgets keep their art sizes.

Every widget goes through GuiTextureSizer with a literal width and height taken from the 1280x800 reference layout. Most of these are real art sizes: the logo, the buttons, the chains. A few are not. bgGui is passed 1280 by 800, and paneltop, panelStoretop, panelModetop and panelLevelSel are each passed a 1280 width with a 114 height. Those numbers describe the page itself, not a piece of art. That page size is repeated in five places, so any build with different page dimensions leaves the backdrop and top bars out of step with everything else.

I'll size these five from buildTexPageWidth and buildTexPageHeight. The background gets both, and each top bar gets the width with 114 kept as its height. I'm leaving every other literal alone on purpose. Those are art sizes, and they should keep sizing against the reference while GuiTextureSizer handles the scaling, so making them relative would change their proportions. The comment about sizes coming from the 1280x800 reference stays true for the art widgets. It may need a word saying that the full-width pieces follow the page size.

Timing matters. The background is sized in the setup that runs before any tween starts, so both page values must already hold their final numbers at that point. I still need to check where they are declared and set. If they are inspector-serialized, an unset value would probably reach GuiTextureSizer as zero and collapse the backdrop. If they are computed, the computation has to run earlier than this sizing. SetStorePage, SetModePage and SetLevelSelPage read the width later, and I should check they see the same value. I also need to check whether anything else in the class, such as the slide-in offsets, assumes a 1280-wide bar.

A test should check that bgGui receives the page width and height, and that each of the four top panels receives the page width with a height of 114. It should use a page size other than 1280x800 so that leftover hard-coded values fail. It should also confirm that a sample of the art widgets, such as logo at 523 by 249 and bigStorePanel at 1002 by 419, keep their sizes.